The comments in the combat scene-setup code still carry labels like G7, G8, G9 and G10 beside punch, melee, guns, damage and death. Those labels mean nothing to a reader of the file. The comments should describe each part in plain words so the code reads on its own.

The file's header comment lists the combat pieces with tags next to each: G7 for punch, G8 for melee, G9 for guns, G10 for damage and death. The death-camera comment has its own G10 tag. The code does not explain these tags, so a reader has to guess what they refer to. The words next to them already say what each part is, which makes the tags noise. I am dropping the tags and keeping the descriptions. I am not adding a glossary, because that would only preserve labels nobody needs. Only comments change, so behaviour stays the same: the death camera is still set to the "Ignore Raycast" layer and still gets its SphereCollider.

Other scene files probably use the same tags in their comments, so I need to look through them and clean them up the same way for consistency. There is nothing here for a test to pin down. A build that compiles is enough.